Gamefield sprites are placed as if they were Standard sprites. They use the 640-wide centred layout instead of the game window's field mapping, so they appear in the wrong place. Sprites that are marked hidden still draw. Gamefield sprites should land where the field actually maps on screen, and hidden sprites should not render.

Right now the position switch lets Gamefield fall through into the same branch as Standard, Storyboard and Playfield. That branch offsets by (width - 640) / 2, adds the sprite's position and scales by ratio. That is right for the 640-wide virtual canvas, but not for field coordinates, which the window already knows how to convert. So I give Gamefield its own case that returns GameBase.Window.FieldToScreen(position) and leave the other three on the old formula. I choose this over adjusting ratio or adding an offset inside the shared branch, because that would duplicate the window's mapping and drift from it.

Separately, Visible only reflects invisible, and Draw checks invisible directly, so IsHidden never stops a sprite from drawing. I fold IsHidden into the Visible getter and have Draw use !Visible. That way any caller reading Visible gets the same answer. The setter still only touches invisible, so setting Visible to true on a hidden sprite still reports false. Tests should check that a Gamefield sprite's screen position equals FieldToScreen, and that a hidden sprite is skipped.